The online firmware repository address is hard-coded in the firmware repository code. A deployment that needs to fetch firmware packages from a different server therefore needs a rebuild. The address should be configurable the same way the local update location already is, and it should keep its current value as the default.

Right now the firmware repository's static OnlineRepoPath returns a fixed URL string. OnlineManifestPath combines that URL with "firmwarePackages.json", so the only way to point at another server is to edit code. The settings class already holds AutoUpdateLocation as an application-scoped setting with a default value. Firmware downloads should follow that same pattern. I'll add an application-scoped OnlineFirmwareLocation whose default is the current address, so behaviour is unchanged unless someone overrides it in config. I'm making it application-scoped rather than user-scoped because it is a deployment concern, unlike the boot IP range settings.

The repository then reads Properties.Settings.Default.OnlineFirmwareLocation instead of the literal. An override might lack the trailing slash, and Url.Combine should probably handle that, but it's worth a check. I also need to confirm the app.config settings section carries the new entry. A test should show that the manifest URL resolves to the default when nothing is configured, and that an overridden value flows through to the manifest path.